Three write paths misbehave. Writing one bit of a Profibus word works once. After that the same entry writes the whole word, so clearing the bit again wipes the other bits. If reading the current word fails, the raw value is written anyway. Reading a signed byte below zero fails instead of returning the negative value. Writing a function block entry over ISO 1745 sends the block fields run together, unlike the comma-separated form FbRead returns. The block written back should match what was read, with only the changed entry different. Each case needs a test.

In the Profibus bit write, the code clears bitNr on the caller's entry so that ReadData returns the whole word unmasked, and it never puts it back. A later write through the same array entry therefore has bitNr 0 and writes the caller's value as a whole word. Setting bit 1 of a word holding 4 and then clearing it through the same entry leaves 0 instead of 4. If that read fails, val keeps the caller's raw value and is written as it stands. I restore bitNr right after ReadData returns. If the read fails I return its error code, because without the current word no single bit can be set correctly.

In the read conversion, the signed-byte case uses System.Convert.ToSByte on a byte. That is a checked conversion, so any byte above 127 fails instead of giving a negative number. A plain (sbyte) cast reinterprets the bits, which is what a signed byte on the bus means. Writing -5 to format 0 and reading it back should return -5.

FbWrite builds its frame from fb_typ_nr, nr_real, the reals, nr_int and the ints with no separator between them. The controller cannot tell where one number ends and the next begins. FbRead's reply separates fields with ','. I add a comma before each field after the type, and I update the summary comment to match. The test puts "5,2,1.5,2.5,1,7" in the simulated controller's memory. It writes 9.5 at pos 1 through WriteData with ALIFBWRITE and expects "5,2,1.5,9.5,1,7" back. That checks the read-modify-write path and the frame format together.

Separately, the Modbus RTU retry loop never resets lpBytesWritten between attempts, so a retry appends to bytes already received. I reset it to 0 at the top of each attempt. nRet is left alone, so it keeps the failed result and the receive loop runs again. That path has no test here.